The bathroom pet's refusal animations (shaking its head, shaking its head while swimming, refusing while floating) play on the base layer with the body clips, so a refusal cuts off the current body animation. The bathroom ShakeHead also sits beside the shared one instead of replacing it. These refusal clips should play on the facial layer, and the bathroom's own ShakeHead, with its own end event, should take over from the shared one.

Right now AddStates puts every clip in roomStates on baseLayer. Then it adds FacialNone and an unconditional shared ShakeHead on PetAnimationNames.facialLayer, and the shared one fires OnRefuseAnimationEnd. The bathroom passes ShakeHead, SwimShakeHead and FloatingRefuse, and they end in OnShakeHeadAnimationComplete. So they land on the base layer, where they replace the body pose and do not layer over it. The name ShakeHead also ends up registered twice on different layers, and I am not sure which one a play call would resolve to.

I'll keep a static list of the facial refusal clip names. When a room clip's name is on that list, it goes to the facial layer, and every other clip stays on baseLayer. The shared ShakeHead is added only when no room clip is named ShakeHead, so rooms without one keep the default and its OnRefuseAnimationEnd. I match on names and do not add a layer parameter to Kit.Clip, because that keeps room code unchanged. I use Contains and Any, so I need to check that System.Linq is imported here. A test should check that in the bathroom the three clips sit on the facial layer, that only one ShakeHead exists, and that it carries the shakeEnd event. In other rooms the shared ShakeHead should still be there.